Two problems in these text utilities. The readable-text conversion mangles characters outside the Basic Multilingual Plane, such as emoji, because each half of a surrogate pair is handled on its own. These characters should pass through intact. Separately, `IsNumeric` can stall for a long time on long inputs that do not match. It should answer quickly and accept exactly the same strings as before.

The readable-text loop runs over `text` one UTF-16 `char` at a time and feeds every `char` to `GetPrintingString`. For a character made of a surrogate pair, that helper gets a lone high or low surrogate and probably returns some substitute or escape for each half, so the real character is lost. The simplest fix is to check `char.IsSurrogate(c)` and append `c` as it is. Both halves then land next to each other and the pair survives, with no need to rewrite the loop around code points. A test should check that a string containing an emoji comes back containing that emoji.

In `IsNumeric`, both alternatives nest quantifiers: `\d+(,?\d*)*` in one, and `\d?(,?\d*)*` in the other. On a long run of digits that ends in a bad character, the regex engine can split the digits in exponentially many ways before it fails. Since `,?` and `\d*` are both optional, each group accepts any mix of digits and commas, including repeated commas. So `\d[,\d]*` and `[,\d]*` accept the same language without the ambiguity. Tests should pin down that "1,234.5", "-.5", "1e+5" and ",,1" give the same answers as before. They should also check that a long digit string with a trailing letter returns false quickly.